The payment gateway sometimes sends the same receive notification more than once, close together, and both copies get processed for one order at the same time. A notification for an order id that does not exist should be handled cleanly instead of failing with an exception.

Bill99ReceiveHandler reads the order through ReadOrder and then acts on it. When two notifications for the same orderId arrive together, both calls can read the order before either writes back, so the update probably happens twice. Marking the static handler with MethodImplOptions.Synchronized makes these calls run one at a time. A per-order lock or a database-level guard would allow more parallel work, but notifications are rare and a single lock is simple. The lock only covers one process, so a multi-server setup still needs a check later.

ReadOrder gets the row from SelectSingleRow and then writes order["items"] with no check, so an unknown id fails there. I want it to return null in that case. Every caller, including the handler, then needs a null check, and this still needs a look. Tests should cover an unknown order id and two concurrent notifications for one order.